The dialog setup code for the control dialog is hard to read. Nearly every call carries an explicit cast to a base type it already has: to Container or Component for add and setLayout, to PropertyChangeListener for listener registration, to object for string arguments, and to Dialog or Frame and string in the constructor chaining. Bugs hide in that noise. I want the code to read as ordinary C#, with the same behaviour: the same layout, listener wiring, modality, close handling and title-bar hiding. The related navigation bar and status bar classes should get the same treatment.

Right now the ControlDialog constructors chain to the base dialog with arguments cast to the types they already have: the owner to Dialog or Frame and the title to string. The shared setup then builds the layout with casts to Container, Component, LayoutManager and object on almost every line. It registers the title, status, content, button and navigation bars with the manager, and the manager with the button bar, status bar and navigation bar, each time casting to PropertyChangeListener. It reads CLIENT_BAR_COMPONENT and TITLE_BAR_HIDE through a cast to Hashtable with object keys. propertyChange compares the event name to "CLOSE" through an object cast. None of these casts change what the code does. They only make it hard to see the logic, such as the navigation bar going into the position slot or the title being hidden only for the exact Boolean.TRUE instance.

So the fix is to drop the redundant upcasts and let normal overload resolution and implicit reference conversions do the work. I keep the casts that actually narrow. The result of dialogProperties.get still has to be cast to JComponent. The navigation bar is still cast to JComponent where its border is set. I could rewrite more, for example pull the layout into helpers or replace the magic 0 passed to setDefaultCloseOperation. I'd rather not. That changes structure, while the goal here is readability with identical behaviour, and the existing comments already explain those choices.

The risky part is overload selection once the casts are gone. In the constructors, owner is declared as Dialog in one and Frame in the other, so base(owner, title, true) still binds to the matching Dialog or Frame constructor with a boolean modal flag. For the add calls, the first argument is a Component and the second a string, so they still bind to add(Component, Object) and not the add(String, Component) form. content.add(getComponent(), this.position) passes a string, so it cannot slip to the add(Component, int) index overload. For the listener calls, the declared types of the bar fields probably implement PropertyChangeListener already, but I need to confirm that for the navigationBar field's type. The same goes for whether that type exposes setBarProperties without the ControlBar cast. If it does not, the build will fail, and I'll learn that immediately.

The TITLE_BAR_HIDE check needs care. With the object cast gone, the comparison is between object and Boolean. C# still treats that as reference inequality, so only the exact Boolean.TRUE instance hides the title, as the comment says. The compiler may warn about a possible unintended reference comparison. I also write the constant as java.lang.Boolean.TRUE instead of the global-qualified form. That is fine as long as nothing inside cytanor.lib.swing.control declares its own java namespace, which I should check. For the "CLOSE" comparison, the string literal converts implicitly to object, so instancehelper_equals behaves as before.

The other files get the same cleanup: the navigation bar's button and box handling, the button navigation bar's init, createButton and addSearchPanel, and the status bar's constructor, click handling and propertyChange. There too, reference comparisons such as toBeInsertedComp against box.getComponent(j) keep reference semantics, because both operands are reference types with no overloaded equality.

Tests should pin down behaviour, not syntax. Two things to check in the built dialog: the component tree has the holder in North, the content panel in Center with the navigation bar at the configured side, and the button and status panel in South. Also, the title bar is absent only when TITLE_BAR_HIDE is Boolean.TRUE itself, not the string "true". Two more for events: firing "CLOSE" from the manager disposes the dialog, and a status-bar property change reaches the manager. The modality fallback to DOCUMENT_MODAL when the parent is visible is worth a check as well.